The byte-splitting code in VorbisPicture's frame-header writer uses variable names like b0, b1, b2, b3 and b4 that don't say what they hold. Some are whole bytes, some are intermediate remainders, and they aren't in order. That makes the 24-bit size encoding hard to check or maintain. The names should describe each value, and the output bytes should stay exactly the same.

Right now the method takes FrameSize modulo 0x1000000 into b3. It divides that by 0x10000 into b2 and takes the remainder into b1. It divides b1 by 0x100 into b0 and takes the last remainder as a byte into b4. Then it builds buff as 0x06, b2, b0, b4. The arithmetic is correct, and the comment's 70000 example matches it. But b1 and b3 are not bytes, and the byte order reads as b2, b0, b4, so checking it means re-deriving everything. I'll rename the values to describe what they hold: the 24-bit size, the high byte, the low 16 bits, the middle byte, the low byte, and the four-byte header. I'll keep the same modulo/divide steps rather than switching to shifts and masks, so the behaviour is plainly unchanged. The Write call inside the writeMarker branch needs to use the new header name. A test should check that 70000 still produces 0x06, 0x01, 0x11, 0x70, and that a size above 24 bits is still truncated.